The database upgrade misbehaves in two spots. When the 残高調整 item is missing and gets created, the upgrade also overwrites the stored TaxKomoku setting with that item's row number, which wrongly makes the balance-adjustment item the tax item. Separately, the leftover ID2 index on kakei is never dropped, because the existence check looks at the wrong table. Both should be fixed.

When the query finds no komokuTBL row named 残高調整 with dsprow2 zero or null, the code calls dsprow_changeup(16, "残高調整", 0, 1). It assigns the result to taxKomoku and persists it through writeDef("TaxKomoku", ...). That looks like a copy from the tax-item setup. The adjustment item has nothing to do with the tax setting, so whatever TaxKomoku held gets clobbered. I'll keep the insertion call, drop the assignment, and drop the writeDef. I still need to check whether taxKomoku is read later in this method and expects that value. A test should seed a known TaxKomoku, run the upgrade without the 残高調整 item, and confirm the item gets created while TaxKomoku stays the same.

The ID2 cleanup has a similar mix-up. It checks CheckIndexExists("receipt", "ID2") but executes DROP INDEX ID2 ON kakei. If receipt has no ID2, the kakei index survives. If receipt has one but kakei doesn't, the DROP fails. Checking kakei makes the guard match the table it acts on. A test should cover a kakei table with and without ID2.